The table-border check in WordDocumentService calls IsSupportedBorder, but its name does not say what rule it enforces. Other files are changing alongside it, so border validation probably now has more than one flavour. The check should call the helper by a name that states the presentation-border rule it applies. Table borders must be accepted and rejected exactly as they are today.

Right now the table-borders check gathers the top, left, bottom, right, inside-horizontal and inside-vertical borders into an array. It rejects the set if borders carries any attributes, if it has a child count other than 6, or if any side is null or fails IsSupportedBorder. The helper's name is generic and does not say which rule it applies. Since other files are changing too, I'm probably splitting or renaming the helper so the table path is explicitly tied to presentation-border rules. That means this call site and the comment above it both switch to IsSupportedPresentationBorder.

I'm keeping the surrounding logic as it is: the attribute check, the exact count of six children, and the null guard that rejects partial sets all stay. I still need to look at every other caller of the old name and update them, or confirm which variant each one needs. Tests should pin down that a full, valid six-sided set still passes. They should also check that a missing side, an extra child, an attribute on borders, or one unsupported side is still rejected.